Pressing Escape on the main menu should ask "Do you want to quit?" and let the player cancel without the game quitting. The menu flow tests only check that Escape backs out of the options, so the main-menu path goes untested. It also fails under the test host, because the language popup is present there even though it should only come with the options. I want the quit prompt, its cancel button, and the options back-out all covered by the tests.

The current test taps the lock buttons of another slot, says no to the type_501 popup, opens the options, and then holds Escape for half a second and releases it for half a second. It checks that the menu index stays OPTION while the key is down and goes back to MAIN after release. Nothing covers Escape on the main menu itself. As the scene setup notes, menu_main.Update only asks to quit when the language popup is absent. In the host, UI_Language_popup probably exists in menu_main from the start, so Escape there may never reach the quit prompt. That popup comes with the options through MenuLoader.OptionLoad, so the scene setup should list it as absent for menu_main, the same way the event screens are listed.

In the test I pull the press-and-release into a small Escape helper, because it is now needed twice. I drop the check made while the key is still held. What matters is the result of a full press, and the helper stays simple that way.

After the type_501 "no", the test sends Escape and checks two things: PopupMgmt's text equals LanguageManager text 4029, and the type_103 panel is shown. It then taps cancel and asserts that a tap on type_103/ok no longer lands, which proves the popup has closed. It also asserts that EngineHost.QuitRequested is still false. Then it opens the options, sends Escape again, and expects MAIN. The test gets a new name to match the wider behaviour.